The health gauge is tracked during play but never drawn. Its constructor takes a layer to show it on, yet nothing ever appears there, so players have no sight of how close they are to failing. The wanted outcome is a visible health bar at the top left of the gauge's layer. It should stretch and shrink as health changes, and it should be left out when no layer is given.

Right now HealthTracker only stores the SpriteContainer it receives and never draws into it. Set clamps the value between 0 and Maximum and does nothing else, so the layer goes unused. I want to put one green bar sprite on that layer in the constructor, a stretched white pixel whose X scale starts at zero. Set then updates that scale after it clamps the value. Holding the sprite instead of the layer lets the null-layer case fall out naturally: no sprite is made and Set skips the update. ComboCounter gets the same treatment with its text. For the bar's width I take DisplayInfo.tez.GetHealthBarX(GetFill()) minus the bar's 10-pixel left edge. That keeps the screen mapping in one place instead of working out pixels here.

Sprite.GetSize also needs to account for VectorScale, otherwise the stretched pixel reports a 1×1 size. A test should check that Set moves the bar's width with the fill, that values outside 0..Maximum are clamped before the width is set, and that a null layer makes no sprite and still lets Set work.